A few spots in this resource-loading code are noisier than they need to be. The file search pattern is split into a needless concatenation, one sleep call uses a longer spelling than the rest of the file, and a byte buffer is nulled just before being overwritten. Tidy these without changing behaviour.

When the folders are not yet created (m_folders_created is false), the code scans the current directory for satellite files. It builds the search pattern by joining "*" and "_Bralavia.I18Nr.Base.resources.dll" with +, although a single literal says the same thing and is easier to find by text search. Between retries it calls System.Threading.Thread.Sleep(500) with the full namespace. In the resource byte lookup, _bytes is set to null and then at once assigned the result of m_resource_manager.GetObject(Name, m_culture_info), so the first assignment does nothing.

I merge the pattern into one literal, shorten the sleep call to Thread.Sleep, and drop the dead null assignment. I keep the explicit _stream = null, since that variable is not overwritten right after. Nothing changes at runtime. The one thing to check is that the file already imports System.Threading, because without it the short Thread.Sleep will not compile. No new test is needed, but the existing folder-setup and resource-loading paths should still build and behave as before.